The grid metadata attributes in the bot-order grid set column number formatting by casting a `ColumnFormatting` value to int, as in `Format = (int)ColumnFormatting.High2d`. Other metadata classes pass bare integers such as `Format = 3` or `Format = 1`, which hide which format is meant. The `Format` property can now take a `ColumnFormatting` value directly, and these sites should use it without a cast. The aim is that every format choice reads by name and is type-checked, and that the metadata still compiles with the updated VirtualGrid namespaces.

The `UIBotOrderGridMetadata` columns "Qty (exch)", "Filled" and "Average Price" pass `(int)ColumnFormatting.High2d` to `Format`. The cast is left over from when `Format` was an int. It also lets any integer through unchecked. The nearby fill metadata shows how that goes wrong. It uses `Format = 3`, and a doc comment says that means ThreeDp, yet the intended enum member there turns out to be `RemoveTrailingZeros`. Now that `Format` takes the enum, I'm dropping the cast so the compiler checks each value and readers see the name.

The import has to change as well. The file imports `VirtualGrid.Avalonia.TreeDataGridSupport.Columns.InbuiltColumnTypes` as a namespace, but it is now a type whose nested members we use. So this becomes a `using static`, which is the same edit the sibling metadata files get. That static import probably brings in a member called `Sentiment` that clashes with `VirtualGrid.Common.Sentiment`. I'm adding an alias `Sentiment = VirtualGrid.Common.Sentiment` so existing references resolve as before. I considered writing out the full name at each use, but the alias keeps the edit small and matches the other files. I should also check whether the name `ColumnFormatting` now resolves in more than one way. If it does, it needs its own alias.

The other metadata classes convert their bare integers to enum members in the same pass. One of them also becomes `partial`, presumably for the source generator. To test this, the generated view model for `UIBotOrder` should still build, and the three columns should still render with High2d formatting. A snapshot of the generated column definitions, or a simple check that the formatting values are unchanged, would be enough.